The generated Xamarin binding for EnableStateHandler (namespace Com.Normenex.Richengine.Render.Util) does not compile. The event remove accessors for OnEnabledStateHandler and OnForceDisableHandler pass a two-argument lambda where a one-argument callback is expected. The parameterless constructor also needs to allow unsafe code. The binding should build cleanly so the library can be consumed from C#.

Each event remove accessor hands its cleanup callback to a helper, together with weak_implementor_SetOnSubmitEvent, the __IsEmpty check and a lambda that clears the listener through SetOnSubmitEvent(null). For both OnEnabledStateHandler and OnForceDisableHandler, the last callback is written as (__v, __h) => __h.X -= value. The helper's signature probably takes a delegate of one argument, the implementor, so the two-parameter form fails to compile. The __v parameter is never used, so I can drop it and write __h => __h.X -= value. Changing the helper's delegate type instead would affect every other generated event that uses it, so fixing the call site is the narrower choice. The parameterless constructor probably does pointer or stackalloc work in its body, which needs an unsafe context, so I'm marking it unsafe. The project then has to allow unsafe blocks, which still needs a check.

The other files in this change may have the same mismatch. I'll look through them for any other remove accessors that pass a two-argument cleanup lambda. A build of the binding project is the real check. Beyond that, a test could add and remove a handler on each event. It would confirm that removing the last handler clears the listener through SetOnSubmitEvent(null) and nothing is left registered.